Unqualified `Convert` calls in the GUI and logic code no longer reliably reach the framework's System.Convert, so sound resource attribute parsing fails to build or binds to the wrong type. Make these calls unambiguous so parsing keeps working as before.

In SetAttribute on the sound resource, the begin attribute goes through Convert.ToSingle into mVolume, and auto_upload goes through Convert.ToInt32, where any nonzero value means true. The file sits in namespace Gui. Other files now bring more names into scope, for example `using static GameCore`, and new types are appearing under Logic. So the simple name `Convert` probably no longer resolves to System.Convert in every file, or soon will not. Name lookup inside a namespace looks at closer scopes before it reaches `using System`, so a Convert member or type nearer to this code would win without any warning.

I could rename whatever collides or add a using alias per file. But writing System.Convert in full at each call site is the smallest change, and it works whatever else gets imported. I'll do the same in the other files that use Convert. The doc comment should name System.Convert too, so it matches the code. Behaviour must stay the same. A test should check that "0.75" sets the volume, that "0" and "2" give false and true for auto_upload, and that "true" still throws.